When two article download batches run at the same time, one can end up parsing and saving another batch's page. Every ArticleInfo reads the page from one shared place, so a newer instance overwrites the HTML that an older one will later parse. Each ArticleInfo should parse exactly the page it fetched, no matter how many are built or read concurrently.

Today the ArticleInfo constructor reads the regex config and then, depending on WebType ("UTF8" or "Default"), stores the fetched page in ArticleHtml.Content. That property is static. GetArticle later passes ArticleHtml.Content to GetArticleInfo.GetArticleContent along with the regex parts and url. Whichever ArticleInfo was constructed last therefore decides what every pending GetArticle parses. Making ArticleHtml.Content an instance property and giving each ArticleInfo its own private ArticleHtml removes the shared state at its source. Locking around construction and parsing would only serialize the batches. Fetching inside GetArticle would change when the network call happens. If WebType is anything else, nothing is fetched and the page stays null for that instance, not left over from another article.

Other readers of the static ArticleHtml.Content will stop compiling, so I need to check the rest of the project for them. The existing test builds an ArticleInfo and reads it at once, which hides the bug. It should construct two ArticleInfo objects for list[0] and list[1] before calling GetArticle on either. Then it should confirm that the first still yields its own content, type and images, and that the second yields its own preview.